CWorldMap compares adjacent cells' State against an int, which does not compile against the LevelState enum. Level cells are to store State as a LevelState, and the new map scene builder is to assign LevelState.UNLOCKED and LevelState.LOCKED directly. CWorldMap still casts LevelState.LOCKED to int when it checks whether adjacent cells in other worlds are unlocked. The world map should check those cells' states against the enum so it builds and keeps its current behaviour.

In three places CWorldMap loops over OtherWorldAdjacents and checks whether any entry's State is not LOCKED. The first sets _visible. The second and third set anyAdjacentAvailable, and the third also requires the "MapFTUE" tutorial step to be completed. Each one compares State against (int)LevelState.LOCKED. The new scene builder will assign enum values to CLevelMap.State, so State is probably typed as LevelState now. Comparing an enum with an int does not compile in C#. The fix is to drop the cast and compare against LevelState.LOCKED directly. Casting State to int on the other side would also build, but it keeps the integer coupling for no reason.

LOCKED will be the first member of the new enum, so its value will still be 0. If other code converts saved ints to LevelState, the meaning of those checks stays the same. I should look for other (int)LevelState casts against State elsewhere in the project. A useful check is the two-world map: world 2 should become visible and available only once world 1's last cell is no longer LOCKED, and the third check should also wait until MapFTUE is completed.